The Saldo shown for a consultancy cannot tell an overpayment from an underpayment: with Importo 1320, payments of 1500 and of 1140 both show 180. Saldo should be signed, showing what is still owed and going negative when the client has paid too much.

Right now the Saldo getter stores and returns Math.Abs(calcPagamento() - Importo) through setVarD. The absolute value throws away the direction, so anyone reading the field, or the JSON it is serialized into via Json(true), sees 180 either way in the 1320 example. The fix is to drop Math.Abs and flip the operands to Importo - calcPagamento(). That way a positive value means money still due and a negative value means the client overpaid. I prefer this to adding a separate "overpaid" flag, because one signed number carries both facts. The comment above the getter needs rewriting to describe the signed meaning.

Anything that consumed Saldo as always non-negative, such as filters, reports or "is paid" checks, probably needs a look, since the sign now varies. An exact payment still gives 0. A test should pin 1320 against 1500 giving -180, against 1140 giving 180, and against 1320 giving 0.